In a merged multi-material build, the part-cooling fan never switches on partway through the print. This happens even when a material has the fan enabled and a non-zero fan-on layer set. The intent is that when the configured layer count is reached, the merged build file gets the fan command with that material's percent. For example, a fan-on layer of 5 at 50 percent should put "M106 P50" in the output. Today that line never appears, so parts that need cooling after their early layers print without it. This should work in both material orderings the build walks through.

Where each material's layer at the current zHeight goes into the merged file, the code checks whether to emit the fan-on line. It writes "M106 P" plus Part_FanOnPercent only if four things hold: firstLayer is true, PartMaterialProfile(n).PartFanOn is set, Part_FanOnLayer equals numLayers, and Part_FanOnLayer is not 0. The same guarded check appears six times. Each of the three materials has one in the first pass, which goes material 1, 2, 3. Each has another in the pass that goes 3, 2, 1 after zHeight moves up by layerThickness.

The comment above the check states the intent. The fan comes on mid-run only at the exact configured layer count, and layer 0 is excluded so that a zero setting means never. Requiring firstLayer contradicts that. firstLayer is probably true only at the start of the run. Meanwhile numLayers has to reach the configured value, and the "!= 0" clause already rules out layer 0. So the condition can probably never be met at the point the user actually asked for, and the M106 line is silently dropped.

The fix is to drop firstLayer from all six conditions. The layer-count equality then decides by itself, and the zero check still gives "never". I considered two other approaches. One is to keep firstLayer and change how it is set. But firstLayer likely serves other first-layer handling, and changing it would risk that. The other is to move the fan command out of the per-material blocks into one place per layer. But then it would stop using each material's own profile index, and the comment says later changes to the material rely on the same setting being carried through the change parameters. Editing the condition where it already sits keeps the per-material profile lookups (0, 1, 2) and the output format unchanged.

I have to change all six sites, because both passes repeat the same guard. The material 2 site in the second pass has a blank line between the condition and whatever statement follows it. Removing the guard there is the same edit, but I should check that the statement it controls is still the FileWriteLine I expect. Since C# binds an unbraced if to the next statement regardless of blank lines, a misplaced statement there would change behaviour silently.

Edge cases. The line is only written when the material actually has a layer at that zHeight, because each check sits inside its ContainsKey block. If two materials set the same fan-on layer and both print at that height, each writes its own M106 line, which looks harmless. A Part_FanOnLayer of 0 must still produce nothing. I should confirm how numLayers advances relative to these checks so the fan comes on at the intended layer and not one off. That still needs a look.

For the test, the merged-build test helper can be shared. A new case sets PartMaterialProfile(0).PartFanOn to true, Part_FanOnLayer to 5 and Part_FanOnPercent to 50. It builds a single cube as both the combined and material A STLs with zero minimum heights, and asserts that the merged lines contain "M106 P50". That pins down the exact output line. The existing two-material test keeps covering extruder lengths, the Material2 header, monotonic Z and the per-extruder X positions, so the refactor into a helper does not lose them. A further useful assertion would be that a fan-on layer of 0 writes no M106 line.